The subtitle-language test in ScreensTests opens the system menu and then calls ShowOptions and ShowSettings directly on the system panel. It never goes through the selection buttons a player actually presses, and it does not wait for the panel to appear. The test should drive the menu as a player does: wait until the system panel is visible, and switch pages with its labelled buttons. After switching to Settings, it should confirm that the settings page is visible and the sub-title reads "SETTINGS".

Right now the test opens the system menu with Menu.ShowSystem and immediately calls Menu.SystemPanelUi.ShowOptions. Later it calls ShowSettings, followed by a blind Frames(2). This skips the MenuSelectionButton path that real input uses, so a broken button wiring or sub-title update would go unnoticed. The fixed frame wait also assumes the settings page is up two frames later. Since this step is what saves the options before the simulated restart, I'd rather wait on a condition. For the buttons to exist at all, the Scenes setup has to build one selection button per system page under m_MenuSelectionButtonPanelTransform. Each button is labelled with its page name and has its m_MenuPanel pointed at the matching panel.

In the test I'll add a small SystemPage(label) helper. It finds the entry in MenuSelectionButtons whose MenuButtonText matches the label and returns its Button, so I can Click it like any other control. I look buttons up by label rather than by index so the test doesn't depend on button order. Before clicking, I'll wait with Until for SystemPanelUi.IsVisible(). After clicking SETTINGS, I'll wait for SettingsPanelUi.IsVisible() and assert that m_SubSystemTitle reads "SETTINGS". That pins down both the page switch and the sub-title behaviour. The rest of the test, from the quit onward, stays the same.